The REST client class spells out HTTP method names, the cookie header names and the JSON content type as string literals, repeated across the request code and the login and settings calls. A typo in any one of them would fail quietly, for example by never capturing the session cookie or by sending a body on the wrong verb. Please make these values defined once and used everywhere, with no change in behaviour. While you are there, tidy the small leftovers nearby: an unused temporary, an unused loop counter, and redundant casts in the workflow status enums.

Right now the request method builds a request and compares the method string against "GET" and "POST" to decide whether to write a body. A single Stream argument on POST goes through PostStream. Anything else is serialized with DataContractJsonSerializer under a literal "application/json; charset=utf-8" content type. The stored auth cookie is sent by formatting "Cookie" into a header line. After the response, the code looks for "Set-Cookie" in AllKeys and saves its value. The login calls and GetSSOSettings pass "GET" and "POST" as literals too. None of this is wrong today. But the same tokens are spelled in several places, and each comparison is an exact, case-sensitive string match. A slip in one copy would not be caught by the compiler.

I plan to put the two method names in named constants, GET and POST, that the class can use directly. The header names go in a Headers holder with Cookie and SetCookie, and the content type goes in ContentTypes.JsonUtf8. I still need to check whether any of these already exist somewhere in the project; if not, I add them. I could switch to the framework's header enums or WebRequestMethods.Http instead. But the code writes the cookie as a raw "name: value" header line and checks AllKeys with a plain Contains. Keeping the exact string values is the least risky move, because every comparison then behaves byte-for-byte as before.

The main edge case is exact equality. GET must be "GET" and POST must be "POST", in upper case, because the body branch depends on `GET != method` and `POST == method`. SetCookie must be exactly "Set-Cookie", since Contains on the key array is an ordinal match, and a wrong case would silently stop the cookie being captured. The content type string also has to stay identical, including the charset part. In the serializer loop, the keyValueType local is only used once, so I inline argument.GetType(). That changes nothing.

Some nearby cleanup goes along with this. In GetArguments, the counter i is incremented but never read, so it can go; the loop already stops on result.Count and IsEnd. In WorkflowEditStatus and WorkflowApprovalStatus, every member has an (Int32) cast, which is redundant because the underlying type is already int. I remove the casts and keep every numeric value the same, including Any at Int32.MinValue, so serialized values stay unchanged.

A test should pin down behaviour, not the names. A GET with arguments sends no body. A POST with one Stream goes through the stream path. A POST with objects gets the JSON content type and a serialized body. A stored cookie shows up as a Cookie header on the next request. A Set-Cookie response header updates the stored cookie. For the enums, a simple check of each member's integer value guards against a renumbering slipping in during the cleanup.